Run-at-login support breaks on Mono. Mono's registry starts without the Run key that Windows always has, so creating, checking or removing the "SyriRen Command Center" startup entry fails there instead of working. On a fresh Mono setup, checking should report that the entry is off, and enabling it should succeed. Windows behaviour should stay the same.

All three run-at-login actions get the Run key, _registryKeyPathRunAtLogin, from Registry.LocalMachine.OpenSubKey. Two of them ask for RegistryKeyPermissionCheck.ReadWriteSubTree and one is read-only. OpenSubKey returns null when the key does not exist. The code guards with a null check on key, so on Mono the action never reaches the value and probably falls into its error path. That means "enable at login" cannot work until something else has created the key. I'll switch all three calls to CreateSubKey, which opens the key when it exists and creates it when it doesn't. On Windows it just opens the existing key. I'll also add a comment on the constant explaining why CreateSubKey is used. I'm using it for the read-only check too, so that a missing key reads as "not set" and not as a failure. The cost is that a read can now create an empty key and needs write access. That is probably acceptable for an admin action, but it's worth keeping in mind.

The current test hides the problem because it creates the key before running anything. I'll change it to delete the whole key tree first, to copy Mono's starting state. It should then check that GetStartAtLogin returns RunAtLoginFalse, and after that that create succeeds, the value is written as expected, and the check returns RunAtLoginTrue.